The generated data and protocol classes read their scalar and string fields with `out` arguments to the octets stream's `UnMarshal` calls. The stream's scalar reads take `ref` arguments instead, so these call sites no longer match. TaskTableCfg and the other CData and CProtocol types need to read every field the way the stream expects. The wire format, the field order and the in-place filling of lists and maps must stay exactly as they are. Until this is fixed these types do not build, so no task configuration or protocol message can be decoded.

Today `TaskTableCfg.UnMarshal` casts the incoming `IOctetsStream` to `COctetsStream`. It then reads each field in declaration order, passing the member as an `out` argument: the ids, levels, names, enum values, rewards, link parameters and finally `m_wActivity`. The one exception is `m_oPreTasks`. That list is passed without a modifier and filled in place, and the comment beside it says it must never be null. The other data and protocol types follow the same pattern, including BattleDropInfo, DropConf, MailDataInfo, AccountTeamSetting and the PtcC2BReq_* and PtcC2GReq_* messages.

The scalar reads on the stream now take `ref` rather than `out`. C# does not allow two overloads that differ only by `ref` versus `out`. That means the stream can offer one form or the other for a given type, and every caller has to use that form. The fix here is to switch every scalar and string read from `out` to `ref` at the call sites. Keeping `out` and building adapters inside each class would add noise to generated-style code for no benefit.

Changing the modifier does not change which bytes are consumed or in what order. The field sequence in `TaskTableCfg` stays the same, so the data still matches what `Marshal` writes. The container and nested-object reads, such as `m_oPreTasks`, `m_oItems`, `m_oVecDropsItem`, `m_oAttachment` and the `(CData)` cast on `m_oCollectionClientMember`, keep their current form because they already fill an existing object. One semantic difference is worth keeping in mind. With `ref`, the field's current value goes into the call, so a read that does not assign would leave the old value behind rather than fail to compile. I am relying on the stream's `ref` reads always assigning. That still needs a look in the stream itself.

Several cases need attention. Enum fields such as `m_eTaskType`, `m_eFinishCondition` and `m_eTaskLinkType` only compile if there is a matching `ref` read for the enum, either a generic one or a per-type one. I need to confirm which. String fields like `m_strTaskName` and `m_strDescription` will now pass their current reference in, and that should be harmless. EliteMatchHistoryArg and EliteMatchHeroInfo make their scalar `UnMarshal` calls on the `IOctetsStream` interface rather than on `COctetsStream`. So the interface probably has to expose the same `ref` signatures, and that needs checking too. `m_dLossParam` in DropConf is a floating type, which likely needs its own `ref` overload.

Beyond this file, every generated class that reads scalars with `out` has to move to `ref` together. Other files beyond the ones listed probably share the pattern, and a search for `UnMarshal(out` across the project should come back empty afterwards. If the code generator that produces these classes lives in the project, it needs the same change, or regenerating would bring `out` back.

A test should round-trip a fully populated `TaskTableCfg` through `Marshal` and `UnMarshal` and check that every field comes back equal, including a non-empty `m_oPreTasks`. It should also unmarshal into an instance that already holds different values and check that each scalar is overwritten. That pins down the `ref` behaviour. Similar round trips for DropConf, covering the enum and the floating value, and for MailDataInfo, covering the attachment map, would cover the other shapes of read.